After an item data (商品数据) import, only the first of the follow-up cleanup batches runs. The later ones are skipped: setting a missing or negative return_rate to 0, and replacing NULL pro_code1 to pro_code9 with empty strings. Imported items are left with NULLs and bad rates. Separately, when a 4- or 6-character brand code is imported, its parent code can be cut from a different string than the one whose length was checked. Both should behave consistently.

The brand parent check tests brandno.Length for 4 or 6, but it then builds parentNo from row["item_brand"].ToString() and cuts off that string's last two characters. If brandno is a cleaned form of the cell, probably trimmed, the two strings differ. A cell with spaces around it then yields the wrong parent code. I will derive parentNo from brandno itself, so the length check and the substring use the same value. I still need to look at how brandno is built, to confirm the change does not alter any case where the two already match.

The post-import fix-ups are written as a chain. The batch marked 第一批数据 and the batch marked 第三批数据 are each an else if on exactly the same condition: tableNameCn == "商品数据" && notRepairDateItem == false. An else if branch runs only when everything before it was false. So the third batch can never run whenever the one before it ran, because it repeats that same condition. The first batch is also chained to whatever branch comes before it, which probably shuts it out too. These batches are meant to run one after another, each flushing dicCmds through ExecuteNonQuery and resetting it. I will make each one an independent if. I will not merge them into one batch, because that would change how the SQL is split up across the calls. The guard on notRepairDateItem stays on each block, so nothing runs when repair is turned off.

A test should check that an item import with notRepairDateItem false issues every batch. It should also check that a brand code with surrounding spaces finds the right parent. That parent lookup covers both other rows of the same import and the database.